Our UI automation is stuck on the old Appium .NET client, where the WinAppDriver session is typed as a generic Windows driver with its own Windows element type. We want to move to the current Appium and Selenium client packages so we stay on supported versions. The trader instance code must build and behave as before: screenshots by automation id, window handling, and closing the app on teardown.

Right now TraderInstance holds its session as WindowsDriver<WindowsElement>, takes that type in its constructor, stores the element returned by WaitForElementByAccessibilityId in a WindowsElement, calls SaveAsFile with ScreenshotImageFormat.Jpeg, and on teardown calls Session.CloseApp() inside a try/catch. The newer client drops the generic driver and WindowsElement, makes AppiumElement the element type, removes the image format argument from SaveAsFile, and drops CloseApp. So this file stops compiling the moment the packages move, and the fix is to follow the new API rather than wrap the old one.

I'll make Session and the constructor parameter a plain WindowsDriver, add the OpenQA.Selenium.Appium using, type the waited element as AppiumElement, call SaveAsFile with just the path, and use Session.Close() in the teardown, keeping the surrounding catch because the app may already be gone. Without the format argument the library picks the image encoding, probably PNG, while the name still ends in .jpg, so that is worth a look. Other code must move with this: the pool's ConnectWindowsDriver and DesktopSession, the options calls that become AddAdditionalAppiumOption, the extension methods that switch to FindElement(MobileBy.AccessibilityId(...)), and WaitForElementByAccessibilityId, whose return type has to match AppiumElement. A test should check that a screenshot file lands in c:\tradertemp and that teardown still closes the trader window without throwing.